The hero inventory in the shop scene holds only ten items per category (weapons, shoes, rings). We want twelve slots per category, so players can carry more gear. The test host that builds the inventory should set up the same capacity as the game.

The host currently wires up the inventory manager with `Sized(inventory, 10, "WeaponList", "ShoesList", "RingList")`. The manager itself allocates its three GameObject arrays at ten entries and loops `i < 10` when it walks the current category. The size is hard-coded in several places, so raising the capacity means every site has to agree. If the host kept building ten-slot arrays while the manager iterated to twelve, indexing past the end would throw. So in the host I bump the `Sized` call to 12.

The manager also appears to expose `WeaponItemCount`, `ShoesItemCount` and `RingItemCount`. I set all three to 12 here so the host state matches the new capacity rather than relying on whatever default they carry. I still need to check what those fields mean and how the manager uses them. A test should pin down that each list has length 12. It should also check that the per-category loop visits a twelfth item without going out of range.